When a tutorial battle is started from the tutorial selection screen, the first-player/second-player order is not taken from that tutorial's data. Each tutorial should start with the player and the opponent going in the order its data defines, so the scripted lesson plays out as intended.

At the moment, starting a tutorial does a few things: it hides the menu button, sets BattleMode to TUTORIAL, sets SelectTutorialBattleNo to m_selectTipNo + 1 and loads the "BattleSetup" scene. It never touches the turn order. BattleUserDataController therefore probably still holds whatever Turn values an earlier battle or the defaults left behind. A tutorial scripted for the player to go second could then run with the wrong side acting first. The tutorial data already carries the intended order in InitializeSetting.MyTurn.

Just before the scene load, once the battle number is known, I will read that value through TutorialDataLoader.GetData and write it to UserDataSelf.Turn. I will also give UserDataOpponent.Turn the opposite value, so the two sides never end up with the same turn. Doing this here rather than in BattleSetup keeps it alongside the other tutorial settings. I still need to check that BattleSetup does not overwrite Turn during setup. I also need to confirm that GetData returns data for every selectable index. A test should start one tutorial set to First and one set to Second, and check that both sides' turns are correct and opposite.